One component does two unrelated jobs: the arrow puzzle's input and pearl logic, and the room prefab's secret reveal that runs when a puzzle is solved. Because of this, the secret holder on every room inherits puzzle machinery it never uses and needs a dummy, inactive puzzle window. Split the two roles so each room's secret is a plain, self-contained component.

Right now `RoomPuzzleAction` derives from `RoomPuzzle` and holds the pearls, colours and code entry. It also holds `SecretID`, `SecretObject` and `Trigger()`, which work out the `SecretGems_R<room>_S<id>` key, show the secret, and on first unlock play the sound and announce the gem through the room selector. The solve path calls `RoomController.CurrentRoom.RoomPuzzleObject.Trigger()`, so the room's `RoomPuzzleObject` is a full `RoomPuzzle` too. That is why the scene setup makes an inactive `PuzzleUI` under it, so `Fill` does not build a live window there.

I'll keep the name `RoomPuzzleAction` for the secret part and make it a bare `MonoBehaviour` in its own file. Room prefabs and `RoomObject.RoomPuzzleObject` probably refer to that type, so they stay valid without retyping. The arrow puzzle gets a new name, and the `RoomPuzzle_2` prefab setup has to add that type. With the split, the dummy `PuzzleUI` under the secret can go. The solve path is unchanged apart from the type name. A test should solve room 2's arrow sequence, then check that `SecretObject` under `RoomPuzzleObject` is found and that `SecretGems_R2_S0 = 1` is set.